The daily contest view is hard to read because its local variables follow no single naming style. Some are PascalCase like fields (`Needed`, `HeroAnimator`, `CoinRewardText`, `LoseCover`), some are snake_case (`current_hero`, `face_name`), and some names are vague (`tmp`). The worst is `faceRT`, which sounds like a RectTransform but is really the 0–1 fraction that positions both the rank marker and the gauge bar. I want the locals named consistently and descriptively so the rank gauge and result screen code is easier to follow. Nothing visible should change.

In this view the locals are named three different ways. The contest group setup blocks each declare a `Transform Needed`. The result animation code uses `HeroAnimator`, `current_hero` and `current_hero_name`. The result text code uses `CoinRewardText`, `LoseCover` and `WinCover`. `setupCurrentContest` grabs the MyPoint transform into `tmp` and builds `face_name`. The rank gauge code keeps its fill fraction in `faceRT`. Fields like `ContestGr01`, `Title` and the underscore-prefixed members have their own style. So a PascalCase local reads like a field, and that makes it harder to see what is scoped where.

`faceRT` is the most misleading of these. The "RT" suffix matches `_myRankPointRT` and `_myGaugeRT`, which really are RectTransforms. But this value is a float between 0 and 1. It sets the marker's x offset (`RankBaseX + RankWidth * fraction`) and the gauge width (`RankWidth * fraction`), and it is later turned back into the top-percent figure `p`. I'll call it `gaugeFill`, because the nearby comments already describe it as the fill shared by the marker and the bar.

I'm keeping this to renaming local variables. The three `ContestGr0x` blocks are nearly identical and could be folded into one helper that hides the other two markers, and the four reward-count branches could become a table. Both would change structure, though, and mixing that into a naming cleanup makes any regression harder to trace. Fields and method names stay as they are. Because every rename is method-local, no other file should need to change.

There are two small points where the code itself changes beyond a name. First, I'm dropping the `= 0` initializer on the fill variable. The rank-0 branch, the under-1000 branch (both the `totalCount == 0` case and the division case) and the percent branch each assign it before it is read, so C# definite assignment still holds. Leaving it unassigned also means the compiler will flag any new branch that forgets to set it. Second, in `1.0f - (float)(rank - 1) / (float)totalCount` the first cast does nothing, because an int divided by a float is already float division. Removing it keeps the result the same, as long as the cast on `totalCount` stays so the division never becomes integer division. The `Mathf.Clamp` to 0..1 after it also stays.

The other renames are straightforward. `needed` is declared separately inside each `if` block, so the three copies don't clash. `currentHero`/`currentHeroName` appear in two methods, each in its own scope. `heroAnimator` still builds the controller key from "ContestResult" plus the hero name. `coinRewardText` still starts as null, its null check still drives the taller description height, and its value is still the coin line text. `myPoint` says which child the transform is.

Because this change should not alter any behaviour, the tests should check that the gauge math still gives the same numbers. Rank 5 of 100 should still give a fill of 0.96, which puts the marker at x = 8 + 768 × 0.96 = 745.28 as the comment says, and `p` should come out as 4 so the hint is shown. Rank 0 should give a fill of 0, so `p` is 100 and the hint stays hidden. A `totalCount` of 0 should give a fill of 0. The percent branch should map `rankPercent` to `1 - rankPercent/100`. On the result screen, the reward counts 10, 7, 5 and 3 should still set the coin text and the taller description height, and a loss should still show `LoseCover` and hide `WinCover`. A clean compile also confirms that definite assignment holds.